On the homepage purchasing widgets, a buyer's or vessel's order count that starts at zero and later rises stays broken. The figure does not appear, and the row's navigate action stays disabled until the view is rebuilt. Separately, closing the manager's "orders in progress" and "outstanding orders" widgets while a buyer is selected does not release that buyer's view model. This can leave stale state and subscriptions behind. Counts should show and become navigable as soon as they change, and closing a manager widget should clear its selected buyer.

The count view models, BuyerOrdersCountsViewModel and OrderSummaryVesselViewModel, wrap a CountOfOrders value. They expose whether the count is visible and a NavigateCommand whose ability to execute probably depends on the count being above zero. When the value moves from zero to two, the bound view has to hear two things: that IsCountVisible changed, and that NavigateCommand's CanExecute may have changed. My reading is that today the setter raises only the CountOfOrders notification. The derived visibility and the command state then stay at their zero-count values. That matches the symptom of a number that never shows and a row that cannot be clicked.

The fix belongs in the CountOfOrders setters of both view models. They should also raise IsCountVisible and ask the command to re-query its CanExecute. I prefer this to raising a blanket "all properties changed" notification, or to having the parent summary rebuild its children on every refresh. Those options cost more and would reset selection state. If the two types share a base, the change could go there once. I still need to check whether they do or whether each setter needs the same edit.

For the managers' widgets, ManagerOrderInProgressViewModel and ManagerOutstandingOrdersViewModel each hold a SelectedBuyerOrder. That is a BuyerOrdersSummaryViewModel created with a navigation context. Their Cleanup should drop that selection, and probably clean the selected summary itself, so no references outlive the widget. Cleanup has to work whether or not a buyer is selected. It should not depend on any service call succeeding, because the widgets may be closed while loading is still failing or pending.

The tests pin down both behaviours. The first builds each count view model at zero, with null collaborators where the constructor allows it. It subscribes to PropertyChanged and to NavigateCommand.CanExecuteChanged, then sets the count to 2. It asserts that both "buyer IsCountVisible" and "vessel IsCountVisible" were raised, and that CanExecuteChanged fired exactly twice in total across both view models. The exact count matters: it catches a setter that notifies repeatedly, and one that never notifies.

The second test registers a mocked IUserSession that returns user "MGR1". It wraps everything in a LocalApi that answers 404, so any load the constructors start fails harmlessly. It assigns a buyer summary with user "B1" and an empty summary list to each manager widget, built with NavigationContext.DesignContext(). It then calls Cleanup and asserts that SelectedBuyerOrder is null on both. That also shows Cleanup does not throw when a selected summary has no children. The test file needs the Purchasing contracts namespace and the view-model namespaces for the data and purchasing-manager types.